The device-class enum member for equipment outside our own module family is currently called NonGARRIVANDevice. It should be called NonDLMDevice, so that the name matches how we refer to these devices everywhere else. Every place that uses the old name needs to switch over. ELCU, WRC and LMBR devices must still land in the same class as before.

The switch that maps DeviceTypeEnum to DeviceClassEnum sends ELCU_100, WRC_TX_LM, ELCU_200 and WRC_20_1 to DeviceClassEnum.NonGARRIVANDevice. It sends LMBR_600 and LMBR_650 there too, in a separate group further down. The comment above the first group explains what this class is for: it keeps these devices out of class-based checks such as IsDeviceTypeReed and IsButtonEventCompatibleDevice. The mapping itself is correct. Only the member's name is changing, to NonDLMDevice, so both return statements and the comment need to use the new name.

The member is declared in DeviceClassEnum, which is probably in another file, and the rename has to happen there. Other code that reads this class also still needs a look, for example any switch statement, equality test or serialized string that uses the old name. If the enum is ever persisted or sent over the wire by name, a rename breaks old data, so I need to check that. A test should confirm that all six device types still map to NonDLMDevice and that the class-based checks still return false for them.